The test driver class Run still carries a public Trace callback and the diagnostic calls that feed it during the shooting loop. They were useful while working out how to beat the referee, but they are now dead weight. They clutter the loop, and one of them even waits extra frames inside a shot. I want them gone. The comment on Clear should also say accurately what it checks: no player, opponent or tree within reach of the line.

Run exposes a public Action<string> Trace. Inside the loop that tries to score past the referee, it is used in two places. When the shot condition holds, the loop records the ball position in a local b0 and calls Shoot(p). If Trace is set, it then calls Wait(20) and reports the shot, the referee positions and the score. In the else branch, once held passes 15, it logs the frame number, ball, number of free players and referee distance before passing. Both calls only run when Trace is non-null, but the Wait(20) means a traced run advances differently from an untraced one. That makes the tracing intrusive and not just observational.

I'll delete the Trace field, both Trace calls, and the b0 local that only fed the message. Shoot(p) stays, as do the pass selection and held = 0, so untraced behaviour is exactly what it was. I'm not making the callback private or turning it into a flag, because nothing in the logic depends on it. Any test that assigns run.Trace would stop compiling, so I need to look for those and drop the assignments. I'll also reword the summary above Clear(Vector3) to name players, opponents and trees, because "another team or side" was vague. The existing scoring tests should keep passing unchanged.